When a revision carries its own settings.config in its settings folder, the deployment still runs with the settings read when the manager was built. Providers should get the revision's settings when that file exists, so per-revision configuration actually takes effect.

At construction the manager creates one ExecutionContext and sets its SettingsManager to m_Settings. processQueue hands that context to every provider. Later, init creates the folders and builds a new SettingsManager from settings.config in settingsFolder(). It assigns the result to m_Settings, but the context keeps pointing at the old instance. So providers reading settings through the context never see the revision's file, even though the code clearly reloads it to pick up new settings.

I only want to switch the context when the file is really there. If settings.config is missing, the freshly built manager probably falls back to defaults or has nothing loaded. That could replace good construction-time settings with emptier ones. So I check File.Exists on the new manager's PrimarySettingsFile before assigning it to m_context.SettingsManager. m_Settings itself is still reassigned either way, as before. The constructor comment needs updating so it no longer says init never updates the reference. A test should cover two cases. With a settings.config in the revision's settings folder, the context's SettingsManager is the new instance after init. Without one, it stays the construction-time instance.